The Outlook calendar test that loads two timelines handles the day-view loading itself. It calls BeginLoad over 2026-12-15, collects each callback under a lock, and waits on a countdown. The Google tests already do the same work in a private helper. The Outlook test should reuse that shared loading routine so both test suites drive the loader the same way and the timing logic lives in one place.

The Outlook test builds its own list of (Results, Error) tuples and a CountdownEvent of 2. It calls DayViewLoaders[OutlookCalendarPlugin.TimelineTypeName].BeginLoad with both timelines mapped to null and the 2026-12-15 to 2026-12-16 range. Under a lock it records each callback, then asserts the wait completes within ten seconds. GoogleTests has a private Load that does the same thing with a countdown sized to the number of timelines. It is tied to its own host and Type, so the two copies can drift apart, for example in their timeout or date range.

I'll lift that body into a public static LoadDay(host, type, timelines) on GoogleTests and keep Load as a thin wrapper. The Outlook test then calls GoogleTests.LoadDay with its host, the Outlook type name and both timelines. Its existing assertions stay as they are: report order matches first then second, each result is null, and each error is non-null. Those checks depend on LoadDay still returning reports in callback order and still waiting for one report per timeline. I still need to check that LoadDay keeps asserting the wait succeeds, since the inline Assert.True on the wait goes away. Once the inline code is gone, the Generic, Threading, DayView and Timelines usings are no longer needed in the Outlook file.